The sheet arranger decides whether an element has a sheet alignment by comparing it against eNone. An element whose alignment was never set (eUndefined) therefore counts as sheet-aligned, and gets picked up and positioned against the sheet edges. Only elements with an explicitly assigned horizontal or vertical sheet alignment should be matched and positioned.

Today the positioning loop treats an axis as aligned when SheetAlignH differs from BoxHAlignment.eNone, or SheetAlignV differs from BoxVAlignment.eNone. It then sets accordSheetAlignH or accordSheetAlignV and works from the element's Pos. The search that returns the first sheet-aligned element uses the same test. The enums also have eUndefined, which is probably the value a box keeps when nobody sets an alignment. Under the eNone test, such a box passes as aligned on both axes. I make eUndefined the "not set" marker in all four checks.

The search keeps its rule that one aligned axis is enough, and the other axis may stay unset. After the switch, eNone counts as a set value, so an element with eNone gets matched. I still need to check whether the positioning code handles eNone properly and where the defaults are assigned. The comments that still say eNone should be updated. A test should cover three cases: a box with both axes undefined is skipped, a box with only SheetAlignH set is found, and a box with eNone set is found.